The search-column options for mail address lookup are called DisplayName and Email. The address records they filter expose Name and Address, so anyone reading or extending the search has to map one vocabulary onto the other. The options should be renamed Name and Address, matching the fields they select. Searching by either column must behave exactly as it does today.

Right now the search loops over `this.Columns.GetFlagValues()` twice. The first pass builds `mailAddressQuery` and the second builds `expressions`. Each pass checks for `SearchColumns.DisplayName` to filter on `m.Name` and for `SearchColumns.Email` to filter on `m.Address`. The first pass throws `NotSupportedException` for any other column, and its comment names the two supported columns. The filters are correct, but the flag names differ from the properties they stand for. This looks like one step in a wider effort to rename enum members after what they mean, since other enums are being renamed alongside it.

I'll rename both comparisons in both loops. I'll also update the comment about unsupported columns so it names Name and Address. The lambdas, the `StartsWith` prefix matching and the exception text stay exactly as they are, so behaviour should not change. The enum declaration and every other use of these members probably need the same rename, and the compiler will find any I miss. A test should check three things: selecting Name filters on the name, selecting Address filters on the address, and any other selected column still throws.